In the SNS sharing code, the local variable that holds the leader cat's data is named `NekoDat`. It is a truncated, PascalCase name that breaks the camelCase convention used for locals and reads like a type. This is part of a wider cleanup of misspelled or truncated names. It should be renamed to a clear camelCase name, and the share text must stay exactly the same.

In the SNS class, the method that builds the share text looks up the leader's NekoID from PlayerDataManager. It fetches that cat's NekoData from NekoDataManager and stores it in a local called `NekoDat`. It then concatenates `nekoName`, `skillMemo`, `skill.level`, the score from ResultManager and the hashtags into `text`. The name is only a style problem. `NekoDat` is capitalised like a type and is a clipped form of the type name. Other names are being fixed in the same cleanup: `ItemBousNumUpdate`, `removablBall` and `connextMax`.

I'll rename the local to `nekoData`, which mirrors the type name in camelCase. Every use sits in this one method, the declaration plus four reads in the concatenation line, so nothing outside needs to change. The name `nekoData` probably doesn't clash with anything in this method, but I still need to check for an existing field or local with that name before renaming. The resulting string must stay byte-for-byte identical: same order, same "\r\n" separators, same hashtag built from `nekoName`. A quick check of the share text for one known leader and score would confirm nothing else moved.